When an Ifc4 library relationship is pointed at a library, it is supposed to appear in that library's inverse set, so that navigating from the library back to the objects it covers works. Today this only happens for libraries whose inverse is named "LibraryRefForObjects". A library whose inverse is named "LibraryInfoForObjects" never learns about the relationship, whether it is assigned through setRelatingLibrary or filled in when the relationship is read. Its inverse stays empty or null, so models look incomplete to anything walking back from the library. Both kinds of library should be kept in sync the same way.

Right now the Ifc4 relationship keeps a library's inverse up to date in two places. The first is the path that fills in RelatingLibrary without going through the setter. There, if the library answers true to b("LibraryRefForObjects"), the relationship creates that SET when it is null and then adds itself. The second is setRelatingLibrary. It first removes this entity from the old library's "LibraryRefForObjects" set, but only when the attribute exists and the set is non-null. It then stores the new value, reads it back, and adds itself to the new library's set, creating the set on first use, and finally fires the change event. Every one of these steps is keyed on the single attribute name "LibraryRefForObjects".

That single name is the cause of the problem. IfcLibrarySelect covers more than one kind of library, and the other kind probably declares its inverse as "LibraryInfoForObjects". For such a library the b(...) probe returns false. Nothing is added on assignment and nothing is removed on reassignment, so that inverse is never populated by this class.

I will keep the existing probe-by-name approach and repeat each step for "LibraryInfoForObjects". That means a guarded add in the non-setter path, a guarded remove on the old library in setRelatingLibrary, and a guarded add on the new library, each mirroring the null checks and lazy SET creation already used for "LibraryRefForObjects". I could branch on the concrete library type instead. But the code already asks the object, through InternalAccessClass, whether it has an attribute. The same per-name probing is being applied elsewhere for "HasExternalReferences" alongside "HasExternalReference", and for "LayerAssignments" alongside "LayerAssignment". Staying with name probing keeps this class consistent with those and avoids tying it to specific entity types. The comments that mention only "LibraryRefForObjects" need to name both attributes.

Some edge cases need care. A null library must still skip everything, and each block keeps the library != null guard. If the old library has the attribute but its set was never created, removal must not dereference null, which is why the a(...) != null check stays on the remove side. The two name checks are independent, so a library that happened to declare both would get the entity in both sets, and one declaring neither gets nothing. Both outcomes follow the declared schema. The setter still stores and re-reads RelatingLibrary before registering and still fires the change event last. The comment on the non-setter path says it does not remove the entry from an earlier library; I am leaving that behaviour unchanged here rather than widening the scope.

A test should build a relationship and assign, through setRelatingLibrary, a library exposing "LibraryInfoForObjects" whose set starts null. It should assert that the set gets created and contains the relationship. Reassigning to a second such library should leave the relationship only in the second library's set, and assigning null should clear it from the last one. The non-setter path should be checked for the same registration. A library exposing "LibraryRefForObjects" should be run through the same steps to confirm it behaves exactly as before.